Hooking `Equals` on `Valdalin.PrefabStore.UniqueReference` does not work reliably. The type has two `Equals` overloads: one taking a `UniqueReference` and one taking an `Il2CppSystem.Object`. Each overload has its own prefix and postfix hook event. Today all four events look the method up by name only. Subscribing to them either fails outright or may attach to the wrong overload. A mod author who subscribes to a given overload's event should get a hook on exactly that overload. Unsubscribing should remove the same hook.

This class exposes four hook events around `UniqueReference.Equals`: a postfix and a prefix for the overload taking a `UniqueReference`, and a postfix and a prefix for the overload taking an `Il2CppSystem.Object`. In every accessor, the target is resolved with `HarmonyLib.AccessTools.Method(typeof(UniqueReference), nameof(UniqueReference.Equals))`. The accessors then pass it to `RedLoader.Utils.HookManager.AddPostfix`, `AddPrefix` or `Remove`. No parameter types are supplied, so the lookup knows only the name "Equals".

That name belongs to more than one method on this type, so a name-only lookup is ambiguous. Reflection either reports the ambiguity, which probably surfaces as an exception or a null result depending on how AccessTools handles it internally, or it settles on one overload. In either case the four events cannot all reach their intended method. The two `UniqueReference` events and the two `Il2CppSystem.Object` events currently resolve identically. At best two of them hook the wrong method, and at worst none of them hook anything. I still need to check how `HookManager` reacts to a null `MethodInfo`, but that matters less once the lookup is exact.

The fix is to pass an explicit parameter-type array to `AccessTools.Method` in every accessor. The events for the typed overload get `new System.Type[] { typeof(Valdalin.PrefabStore.UniqueReference) }`. The events for the object overload get `new System.Type[] { typeof(Il2CppSystem.Object) }`. The parameter type has to be the Il2Cpp object type, not `System.Object`, because the proxy's override takes `Il2CppSystem.Object`. Using `typeof(object)` would not match. I could instead pick the method out of `GetMethods()` by parameter count or by filtering. But every other accessor already uses `AccessTools.Method`, and that helper accepts a parameter array. Staying with that form is simpler, and it matches how other overloaded members are probably handled elsewhere.

The `add` and `remove` accessors must use the same type array. `HookManager.Remove` presumably finds the registered hook by the `MethodInfo` it receives. If `add` resolved the typed overload and `remove` still used the name-only lookup, unsubscribing would fail or remove the wrong patch. So I update both accessors in all four events, eight call sites in total. The delegate argument `value` and the choice between `AddPrefix` and `AddPostfix` stay as they are for each event.

There are edge cases to consider. The lookup is on `typeof(UniqueReference)` itself. AccessTools may walk base types when searching, but an exact signature match on `Il2CppSystem.Object` should land on this type's override, not an inherited one. If the proxy ever stops declaring one of these overloads, the explicit lookup fails for that event alone instead of being ambiguous for all of them. That is a clearer failure. I should also check whether other generated hook classes in the project have the same name-only pattern on overloaded methods. That is outside this class, though.

A test should subscribe a handler to each of the four events and check the resolved target. The `MethodInfo` handed to `HookManager` should have a single parameter of the expected type: `UniqueReference` for the first pair and `Il2CppSystem.Object` for the second. The test should confirm that calling each overload runs only its own hooks. It should also confirm that unsubscribing removes the hook, so a later call no longer runs the handler, and that the other overload's hooks are left alone.